When the Outlook sync fails to add an entity to the other side, it only logs a debug message and returns. The item is still counted and reported as synced in progress, so the counts and messages mislead users. Items that a hook leaves untouched should be skipped in progress reporting rather than reported as successes. Failures that throw should keep working as they do now.

Today `Commit<T>` runs `step(item)` for each item. If the step returns at all, it raises `SyncProgress` with `++current` and the returned message. A step that throws goes to the catch and is reported as a failure. The Outlook add hooks have a third outcome: the add yields a null entity, they log "Failed to add…" and return normally. `Commit` cannot tell that apart from success. Making those hooks throw would turn a soft skip into a reported exception and set the overall result to false, which is not what I want. Changing the step's return type would touch every hook. Instead I add a `m_declined` field on the base class, which a hook sets through a protected `DeclineItem()`. `Commit` resets the field before each step and suppresses the progress call when it is set, so `current` is not advanced either. The flag lives on the instance and is reset per item, so a decline cannot leak into the next item.

The Outlook hooks call `DeclineItem()` on both null-add branches. On the update path I also fix the InfoFlo header refresh to pass `pair.HeaderDest.LastModified`, because the InfoFlo side was not written. A test should check three things: a declined item emits no progress event, `Commit` still returns true for it, and a following item reports normally with the correct `current`.